When text is read back from the serial number editor, its line breaks are turned into bare "\n". The manager stores a Document's text with "\r\n" line breaks, so the two disagree. Text taken from the editor should keep "\r\n" line breaks, in the same form the manager keeps.

GetEditorText builds a TextRange over the whole document of i_rtbSerialNumber and takes its Text. That text ends in a paragraph break, so the method strips the final two characters under a condition that presumably checks for "\r\n". It then replaces every "\r\n" with "\n". The trimming is right, because the manager's Document has no final paragraph break. The replacement is the problem. It hands callers "\n" line breaks while the manager works in "\r\n", so comparing the editor text with a stored document, or writing it back, probably mismatches as soon as there is more than one line.

I will keep the trimming, drop the replacement, and add a doc comment stating the contract: "\r\n" line breaks, no final paragraph break. I could instead convert to "\n" wherever the manager is involved, but keeping one form avoids a second conversion. Every caller of GetEditorText still needs a look, in case one relies on "\n". A test should cover multi-line text, which must come back with "\r\n" line breaks and no trailing one, and an empty editor, which should give an empty string.